In test builds, nothing collects per-game debug data, so testers cannot send back how the game performs on their device. Each finished level should record its score, shots, hits, accuracy, drops, average frame rate and graphics settings, including resolution, in the stored debug log.

Right now writeDebugData in JuegoScript is an empty virtual method. The script already reads the volume, AA, AF and VSync preferences at startup, but it never reads the resolution setting, so a res value would not be available to report. The rest of the pipeline is empty too: the device-info writer and the menu's send routine do nothing. I am filling in all of these together. The device writer starts the DebugData pref with one device line. Each level then appends a line. With SEND on, the menu mails the accumulated text and then clears it.

In writeDebugData I will first compute totTime as Time.time minus startTime, then divide contFrames by it to get the average fps. I will load res from the "RES" pref alongside aa and af. The line is appended to the existing DebugData string and followed by a newline. I call PlayerPrefs.Save right away so the line survives a quit. SurvivalScript needs the same change, with a "Survival" prefix. A test should check that the mailed body holds the device line, the level line and the settings fields, and that DebugData is empty after sending.